The notification handlers have picked up sloppy names over time. One is a doubled helper name, `ApplePush.GetGetNotificationMessage`. Others are odd field and parameter spellings such as `mQTTnetHandler`, `logd` and `fbp`, typos like `OpenSeriallPort` and `ID_COMPORT_UNAVAILABE`, and throwaway locals like `test1` and `payload2`. They make the code harder to read and search. I'd like these cleaned up to consistent, correctly spelled names, with no change in behaviour.

In FirebasePush the MQTT handler is stored and passed in as `mQTTnetHandler`. It is used in two places: the per-token failure loop that reports each failed registration token through `HandleSendError`, and the catch block that reports "ALL Android". The payload builder calls the static `ApplePush.GetGetNotificationMessage`, whose doubled "Get" is just a typo. I'm renaming the field and constructor parameter to `mqttHandler`, which also matches what the service class already calls its own instance. Because the constructor assigns through `this.`, the parameter can keep the same name as the field without shadowing trouble. The helper call becomes `GetNotificationMessage`.

The helper rename is the part that reaches across files. The definition in ApplePush has to change together with every caller, meaning its own `SendNotification`, ApplePush2 and this file. Otherwise the build breaks. I'll probably search the whole project for `GetGetNotificationMessage` to be sure nothing else refers to it. The same holds for `ID_COMPORT_UNAVAILABE` in Log and its use in the serial port code. The other renames are private fields, a private method, locals and method or constructor parameters, so they stay local to their files. Nothing here should change runtime behaviour: the same handler receives the same error messages and the same text goes out. A test therefore only needs to confirm the project compiles and that existing notification and error-reporting tests still pass. No new assertions are needed.